When a BI model is dropped into the work area, the open plan's wizard receives it as a Drop even when the plan's saved connection refuses its mapping. Plans handling Drop add it unchecked. A refused connection should no longer be added that way. Plans that check the connection themselves should still receive it.

Today AddDataToControl takes the current wizard's TestPlan. If one exists, it raises a change event named after the plan for each of Drop, DragDrop and BIModel, with no condition. Plans that take a Drop add the item without checking anything. So a model whose mapping the saved connection refuses still ends up in the plan. The view already knows whether the drag is acceptable, since it has IsDragPossible(item). I could stop raising every event when the mapping is refused. But the plans listening for DragDrop or BIModel check the item against their current connection, which may differ from the saved one, so they should still receive it.

I'll add an optional mappingAccepted parameter that defaults to true. Other callers, probably including the DBModel branch, keep today's behaviour. When the flag is false, only the Drop event is skipped. The BI-model drop site in the view passes IsDragPossible(item). A test should check that a refused mapping raises DragDrop and BIModel but not Drop, and that the default call still raises all three.